Three player-facing bugs need fixing. First, the level list keeps the furthest level a player has reached locked: with 12 levels reached, only the first 11 buttons open. Second, leaving the pause menu or the quit prompt always turns sound back on, even when the player has switched sound off, so a muted game starts making noise again. Third, the garage camera ignores the angle it starts at and snaps to a level view on the first drag. Reached levels should be playable, the sound setting should be respected, and the camera should orbit from where it begins.

In LevelSelection, the loop that unlocks buttons runs while i is less than PlayerPrefs.GetInt("lockCity") minus 1. With lockCity at 12, that opens indices 0 to 10 and leaves button 11 (level 12) locked behind its lockbtn. The existing comment describes exactly this. Since lockCity tracks the furthest level reached, the bound should be lockCity itself, opening indices 0 to lockCity-1. At lockCity 0 the loop still does nothing, and lockCity 1 now opens the first level instead of none. The array-length hazard moves by one: arrays shorter than lockCity would throw. The comment needs rewriting to match. In the test, LevelNumber 12 should make buttons below 12 interactable with their locks hidden, and the rest locked.

In PauseSetting, four handlers set AudioListener.pause to false unconditionally: resume, the two paths that go to the "Loading" scene, and NoBtn on the quit prompt. That overrides the player's SoundOnOff preference. The tests treat 1 as muted, so I'll set AudioListener.pause to whether SoundOnOff equals 1 in each of the four places. I considered one shared helper, but the handlers already repeat their steps, and a one-line change in each is easy to check. This leaves the existing behaviour with sound on (SoundOnOff not 1) unchanged, and the existing asserts that pause is false still hold. I'll add checks that with SoundOnOff at 1, resuming, taking a leave-to-Loading button after starting a new race, and answering no to the escape prompt each leave AudioListener.pause true.

In AnotherCamera.Start, the transform's eulerAngles are read into a local and then dropped. The orbit angles x and y keep their defaults, so the first update rebuilds the rotation from zero. The fix is to seed x from eulerAngles.y (yaw) and y from eulerAngles.x (pitch). The swap is deliberate: x accumulates horizontal drag and is used as yaw.

The test host places the orbit camera at (0, 0, -distance) with identity rotation. Starting angles of zero would never exercise the fix, so I'll give the host camera a 20-degree downward pitch and place it at that rotation times (0, 0, -distance). That keeps the camera on the orbit sphere. The garage test then pins down that a horizontal drag of 10 keeps the pitch at 20 and gives yaw 50, with position (-7.20, 3.42, -6.04). A vertical drag of -10 takes pitch to 44. The squared distance stays 100, and a large drag still clamps pitch at 80.

I'll rename two tests to match the new behaviour: levels "up to" the furthest chosen, and the camera orbiting "from its starting angles". Other scenes that place this camera probably rely on their authored rotation. Seeding from it should be what they expect, but the real garage scene needs a look to confirm it opens at a sensible angle.